The RESICO flavor values `Pf` and `Pm` are cryptic abbreviations that readers have to decode. Rename them to descriptive names that match the taxpayer kinds, `PersonaFisica` and `PersonaMoral`. Keep every view and the module context behaving exactly as before, with the same RESICO-PF/RESICO-PM keys.

The enum `ResicoFlavor` currently sits in the Resico namespace next to `ResicoModuleContext`, with members `Pf` and `Pm`. `ResicoPfView` and `ResicoPmView` pass those members to the shared `ResicoView` base. The context maps `Pf` to "RESICO-PF" and everything else to "RESICO-PM". It also requires `TaxpayerKind.Persona_Fisica` or `Persona_Moral` to match the flavor. The short names only make sense alongside `TaxpayerKind`'s fuller spelling. I'm moving the enum out of that file, probably into the Core namespace, with members `PersonaFisica` and `PersonaMoral`. Then I'm updating each reference in a straight rename, with no change to the mapping logic.

Both views only need their constructor argument switched. The view class names stay as they are. Any other references to `ResicoFlavor.Pf` or `.Pm` elsewhere still need a sweep, and so do the `using` directives where the enum's new namespace matters. A test should pin down that the PF view yields the "RESICO-PF" module key and the PM view "RESICO-PM". It should also check that `Validate` still rejects a mismatched profile kind.